Print requests that arrive from another device over the direct peer link are not handled by this computer's printing agent today, so remote printing over that path does nothing. They should be answered by the printing agent, and each one should still respect the plan and the update block.

Right now RelayDoAgente builds the ImpressaoDoAgente, gives it chave resolution and the choice-change callback, and stores it in Impressao. But nothing ties it to _sessoesDeImpressao, the sessions where a peer asks for printers or sends a print job. ImpressaoDoAgente now implements IAtendenteDeImpressao. It answers Consultar and Imprimir controls through Servico, and it logs and discards offers for now. So the relay only has to register it as the handler with AtenderCom once it is built.

The gate is the other concern. File transfers check the plan and the version on every request, not once when the session opens. I want a per-request admission check, AdmitirPedido, that refuses when PortaoDoPlano.Negado is set or PortaoDaAtualizacao.RemotoBloqueado is true. That way a plan that lapses or a required update that shows up in the middle of a session stops the next request. Tests should show that a consultation is answered when both gates are open, and that a request is refused when either gate closes on an existing session.